When the database can't be opened at startup, the app shows an error and says it will exit. But the form's Load keeps running afterward: it opens the connection, shows the tray icon, and the loading timer can still fire against the broken database. A failed database check should stop startup cleanly, with nothing else touching the database.

Right now TestMDB returns void. When the probe throws, the catch block shows a MessageBox, calls this.Close() and Application.Exit(), and the finally block closes Conn. The comment there assumes this stops Load, but it doesn't. Close and Application.Exit only post shutdown, so control returns to Load, which goes on to call Conn.Open() on the bad database and to show TrayIcon. Also, MessageBox.Show pumps messages while it is open. If timerLoading is enabled at that point, it can tick and load the list from the broken database.

I'll make TestMDB return bool, false from the catch and true after the try, and have Load return as soon as it sees false. Load has to check the result itself, because Close can't cut Load short. In the catch I'll disable timerLoading before the MessageBox is shown, since stopping it afterward would be too late. The finally block still closes Conn in both cases. A test should point the app at an unreadable database and confirm that Conn.Open is never reached, the tray icon stays hidden, and no list load is attempted.